In the C# service sample form, some of the input controls cannot be reached. The account part of the form (the system/user account radio buttons, the user name, password and confirm boxes, and their labels) and possibly other fields sit under a group box that is drawn above them. Users cannot see or click those controls. Every text box, button, choice and combo box on the form should be visible and clickable, and nothing should cover it. The account fields should also read as one group. This matters because the sample cannot install a service under a user account if those fields are hidden.

Right now `InitializeComponent` adds `groupBox1` to the form's `Controls` first, before `pictureBox1`, the buttons and all the other fields. In WinForms the first control added gets index 0, and index 0 is the front of the z-order. So `groupBox1` is painted on top of every sibling that it overlaps, and it also takes their mouse input. The account controls (`radioSystem`, `radioUser`, `tbUserName`, `tbPassw`, `tbConfirm`, their labels and `label12`) are all added to the form itself as loose siblings. Any of them inside `groupBox1`'s bounds is probably hidden by it.

I could simply reorder the list. But the account controls are one unit, and that suggests a container. I will create `groupBox3` at (8, 184), size 216×128, TabIndex 19, TabStop false. I will move those nine controls into it and add `groupBox3` to the form in the place where `label12` was added. Then I will move `groupBox1` to the very end of the form's `Controls` list so it is at the back of the z-order. Any sibling it overlaps will then draw above it. I am not changing the window size or the other fields.

The container has side effects that I need to check. Child `Location` values are relative to their parent. The locations already set on `tbPassw`, `radioUser` and the others were relative to the form, so each one needs a look. Otherwise the controls will land in the wrong place or be cut off by the 216×128 bounds. Radio buttons are mutually exclusive only within their own container. After the move, `radioSystem` and `radioUser` still toggle each other, but they no longer share a group with any other radio buttons on the form. I should check that the form has none that depend on that. Tab order inside `groupBox3` now follows the children's own TabIndex values. The group box itself is not a tab stop.

The designer bookkeeping must match. `groupBox3` has to be constructed with the other controls, and it needs `SuspendLayout` next to those for `groupBox1` and `groupBox2`. It also needs `ResumeLayout(false)` before the form's own `ResumeLayout`. If these are not paired, layout can run mid-build or stay suspended.

The `radioSystem`/`radioUser` handlers in the code-behind probably enable or disable the user-name and password boxes. Those handlers refer to the fields directly and not through `Controls`, so changing the parent should not break them. I will still read through them. Nothing in the test project should depend on these controls being direct children of the form. The new test walks the tree recursively anyway.

The test should open the form and walk the whole control tree with a stack. It should check every `TextBoxBase`, `ButtonBase` (which also covers radio buttons and the check box) and `ComboBox`. For each one, it takes the screen centre of the control. Starting at the form, it steps down through `GetChildAtPoint` and skips invisible controls. It stops when it reaches the control or runs out of children. The last control it reached must have the same name as the one being checked. This pins down both parts of the fix: `groupBox1` must no longer be in front of any sibling field, and each control inside `groupBox3` must actually be within the group box's bounds at its centre. It also guards against later edits that change the order of the list again.